After another screen closes and closes the shared database connections, later queries on the remaining screens fail. This affects queries run through the SQL Server CE (Compact), SQL Server and Access helpers. Queries should run no matter which window was opened or closed before. Each helper should make sure its connection is usable before executing, so users don't hit errors just from moving between screens.

Right now Run_Compact, Execute_Query and Execute_Query_OleDB build a command on the shared connection (cn, cnSQL, cnAccess) and execute it straight away. They assume the connection is open. When another form closes, it probably closes those connections too. After that, the next call on a still-open form throws, and the Try block turns it into a failure return. The cause is that whoever opened the connection also owns closing it, but the helpers are shared.

Rather than tracking which forms still need the connection, I'll have each helper open its connection before the Try. Run_Compact calls Open_Compact(cn). Execute_Query calls DB_Open_SQL(), and Execute_Query_OleDB calls DB_Open_ACCESS2007(). Run_Compact's cn has to become ByRef, because Open_Compact may assign a new connection object, and the caller's variable must see it. I still need to confirm that these open routines are no-ops when the connection is already open, so that repeated calls are cheap and don't throw. A test should close the connection, run each helper, and expect success. It should also check that calling a helper on an already-open connection still works.